When service in-stock records are listed by order, each row should show the material of its sales order. Users need it to tell service returns apart. A test should confirm that a listed service in-stock row reports the material recorded on its sales order.

The only change is a new test. Nothing in the code it exercises changes. LoadInstoryServices on WmServiceInstockEx takes a filter entity, paging arguments and an instory order type. Whether its query already joins to the sales order and fills MaterialName still needs a look. If it does not, this test will fail, and the loader will need a join on SoOrderNo in a separate step. My first job is to write a test that pins the expected behaviour down exactly.

The test saves an SoOrderEx with a unique order number from DalEntityTests.Unique, a material of "Velvet" and a width. It then saves a WmServiceInstockEx for the same order with InstoryOrderType 3. Next it loads by that order with type 3 and page 1, and uses Single so that a duplicated or missing row fails outright. Finally it asserts that MaterialName equals "Velvet". The unique order number keeps this test apart from other rows in the shared database.